Four data-access classes, for WebInfoChannelTypeList, ChannelConfig, RazorCshtml and UserFiles, each carry their own single-record Insert helper. It wraps WriteContext.InsertEntity and returns the new ID, or -1 on failure. These copies repeat the same pattern across entities and give a second, sentinel-based way to add a record next to whatever the rest of the data layer uses. I want these per-entity single-insert helpers gone from these classes. Bulk InsertList and the model configuration should stay exactly as they are, and the data layer should still build and insert records correctly.

Each of the four classes follows the same shape. There is a model-building block that sets column rules, such as IsRequired, HasMaxLength(50) for AddIp and HasDefaultValue(ColumnType_DateTime) for AddTime. After it come static helpers. The single-record Insert calls WriteContext.InsertEntity(model), returns model.ID if that reports success, and returns -1 otherwise. InsertList passes straight through to WriteContext.InsertListEntity. The Insert bodies are identical apart from the parameter type, which suggests they are boilerplate stamped onto each entity and not code that carries any entity-specific logic.

The problem is the duplication and the sentinel contract. A caller that gets -1 has to know to check for it, and nothing ties that convention to the rest of the layer. These classes look like partial or generated-style DAL types. If a shared single-insert path already exists elsewhere, probably in another part of the same classes or on a common base, then these copies are redundant at best and conflicting at worst. I still need to confirm which it is before relying on it. I am choosing to delete the four methods, not rewrite them. Rewriting them to throw or return a bool would keep the per-entity duplication and would silently change behaviour for any caller that still matches on -1.

I need to be careful about scope. InsertList stays on RazorCshtml, WebInfoChannelTypeList and ChannelConfig. None of the builder.Entity configuration changes, so column lengths, defaults and required flags are untouched. UserFiles keeps its configuration method and loses its only insert helper. Any code that creates a single UserFiles record therefore has to already go through another path.

What else needs to change is mainly the callers. I still need to search the project for calls like ChannelConfig.Insert, RazorCshtml.Insert, UserFiles.Insert and WebInfoChannelTypeList.Insert, including any that compare the result against -1. Each one must either resolve to the remaining insert mechanism or be updated. A test should insert a single record of each of the four types through the surviving path and confirm it is persisted with a populated ID. It should also confirm that InsertList still writes every item in a list, and that default values such as AddTime and AddIp still apply when they are not set explicitly.